Several local variables and one parameter in the group logic of BELNORO.MasterData.Logic have misleading or misspelled names. In LoadPositionString the decoded result is called positionString2. A numeric value is spelled "vaule". The result of Array.IndexOf over MDPropertyValueList is called as if it were the list itself. IsNumPropertySelectableByValue takes a single double but calls it "values". These names make the code harder to read and review. They should be renamed so each one says what it holds. Behaviour and public signatures must stay exactly as they are.

Right now these names mislead. LoadPositionString decodes its string argument with TPositionString.Decode, returns false if the result is null, and otherwise returns Apply(this). The decoded object is called positionString2, which makes it look like a second copy of the input string. In the sorted-list code, the integer built from variable.Value * 1000 is named "vaule", a typo. In the selection loop, the int returned by Array.IndexOf is named mDPropertyValueList. That is the worst one, because it is then passed as the index argument to IsPropertyValueSelectable and SelectMDPropertyValue, so it reads as if a list were being passed.

I am doing plain renames, nothing structural. I'm using decodedPositionString, value, and indexOfMDPropertyValue. The last one matches the local that IsNumPropertySelectableByValue already uses for the same idea. I also considered inlining the IndexOf call. I'm not doing it, because the result is used twice and a named local keeps that readable.

The parameter rename on IsNumPropertySelectableByValue, from values to value, is the one place that reaches outside the method body. The XML doc's param tag has to change with it, or the documentation warning comes back. The type and position stay the same, so positional callers are fine. A caller using the named argument "values:" would break, though, and that still needs a search across the solution before I finish. The local "value" in the sorted-list block also needs a check that nothing else named value is in scope there, such as an enclosing lambda or an outer variable.

No behaviour changes, so no new test is needed. The existing tests around LoadPositionString and property selection should pass unchanged, along with a clean build. If I want coverage, a test should pin down two things. IsNumPropertySelectableByValue should give the same result for a matching and a non-matching numeric value. Selecting a stored SelectedMDPropertyValue should still select the same index.